The sale message's TotalItemQty field is wrong. It carries the sale's tiered-pricing value, not the number of items sold. Consumers reading a queued sale message need TotalItemQty to equal the summed quantity of the sale's line items.

ToSaleDTO maps Sale properties onto differently named JSON fields. TotalItemQty is assigned from sale.TieredPricing, which is probably a pricing flag or tier value, not a count. Any receiver treating it as a quantity gets nonsense. The other fields (TransDate, TransID, PlannedRemoteService, TotalDue, LineItems) look correctly sourced, so I'll leave them alone. The summary comment currently says each field "takes its value from the property it is assigned here", which made the mismatch look intentional. I'll reword it to say what TotalItemQty means.

The fix is to sum Quantity over sale.SaleItems. That uses the same collection already serialised as LineItems, so the count and the line items agree. A sale with no items sums to zero. If SaleItems is null on some sale it would throw, and I should check how sales are loaded. A test should save a sale with items of quantity 2 and 3 and assert TotalItemQty is 5, alongside the other fields.